FillRect fills the wrong area whenever the rectangle does not start at the origin. A rectangle at an offset is filled as if its width and height were right and bottom edges, so it comes out clipped or too small. Callers should keep passing a normal Rectangle and get exactly that area filled.

FillRect currently passes a System.Drawing.Rectangle by ref straight to the native FillRect in coredll.dll. The native function expects a RECT laid out as left, top, right, bottom. Rectangle is stored as X, Y, Width, Height, so native code reads Width as right and Height as bottom. That only works when X and Y are zero. I want to keep the public signature so no caller has to change. The wrapper builds a Rectangle whose four fields hold Left, Top, Right and Bottom, and passes that to a private import, FillRectNative, that points at the same "FillRect" entry point. This is simpler than adding a separate RECT struct and a new overload. The doc comment saying the Rect contents are ignored is misleading, because the fill uses them; it probably needs rewording.

Since the copy is what goes to native code, the caller's lprc is no longer written back. Native FillRect does not change the rectangle, so nothing is lost. Any caller that worked around the bug by putting right and bottom into Width and Height would now fill too much; those callers still need checking. A test should fill an offset rectangle, for example X and Y of 10 with width and height of 20, and confirm the filled pixels span exactly 10 to 29 on each axis. It should also confirm that an origin-based rectangle behaves as before.